The report dialog that lists employees by their driving licence does not work. When "all passport types" is left unchecked, the driving-licence condition is joined onto the employee list without a connecting AND, so the database rejects the query and nothing is listed. The dialog also appears to lack the queries, column names and message texts it relies on, and it probably does not resolve the shared `gv` definitions it uses. The wanted outcome is a dialog that loads its employee list and produces the report, whether it is limited to driving licences or covers every document type.

In `dlgRepEmplByDrivingLicence`, the document-type filter is built into `sPlace`. When `chbAllPassportTypes` is unchecked, it becomes "EP.PASSPORT_TYPE = " plus the number for `gv.PASSPORT_TYPE.P_DRIVING_LICENCE`. When it is checked, it stays empty. The person filter right after it follows a different rule, which the existing comment states: its text begins with AND because the query template already holds a condition before that placeholder. The document-type filter breaks that rule. It goes into the same WHERE clause after "EMPL.Empl_ID IN (...)", so with no AND the SQL is invalid whenever the report is limited to driving licences.

I will prefix the condition with "AND" so both placeholders follow one convention. The alternative would be to put the AND into the template and drop it from the person condition. That would leave a dangling AND whenever a filter is empty, and the checked case depends on an empty string, so the prefix belongs in the fragment itself. I also need the dialog's own queries and names in one place. That means a nested constants class holding the employee list query (ID, LAST_NAME built from last and first name, and a NULL PREVIEW_IN_POPUP for the photo) and the document query. The document query takes positional placeholders: further columns, the two conditions, the ID list, today's date for the EXPIRED flag (VALID_TO earlier than today), and the name expression. The class also holds the column names, the report's "EmplNames" key, and the log prefixes for SetupGrid and PrepareDataSet. I will add `using GV;` so that `gv.PASSPORT_TYPE` resolves, as other code reaches it through `GV.gv`.

On edge cases: with both boxes checked, both fragments are empty and the WHERE clause ends at the IN list, which is still valid. With both unchecked, two AND conditions follow each other, which is also valid. An empty employee selection would give "IN ()". I still need to check whether the caller guards against that. The placeholder order in the template ({1} before {2}) must match the arguments passed to string.Format, and I will confirm this against PrepareDataSet.

A test should build the query with the box unchecked and expect "IN (…) … AND EP.PASSPORT_TYPE = n", with the driving-licence value. With the box checked, it should expect no type condition. It should also cover the combination with the person condition and check that every variant runs against the server, returning the EXPIRED flag and the ordering by employee and document type.